When a player answers a question, the UI code loads the question record, adds the player to its answered list, and saves it inline. That bookkeeping belongs with the question data layer, so every caller records answers the same way.

Right now, after building the StatItem, this UI method does three things itself. It fetches a QuestionDTO from questionManager by currentQuestion.id. It creates AnsweredPlayerIds as a one-element array if it is null, or appends playerId if that id is not already present. Then it saves the DTO. The UI therefore knows how the DTO stores answered players, and any other place that records an answer would have to copy this logic. I want the UI to make a single call to questionManager and hand it currentQuestion and _player, so the manager decides how to update the record.

I need to check that questionManager has, or gets, an UpdateQuestion method taking the question and the player. It must keep today's behaviour: handle a null list and never add the same player twice. I also need to confirm that _player yields the same id as the playerId used so far. The statManager save and the PlayerPrefs counter stay as they are. A test should answer once and check the list holds the player, then answer again and check there is still one entry.